Grenades and rifle bullets share one counter. Picking up grenades or throwing one overwrites or spends the rifle's ammo. The HUD, table and ceiling score displays write the grenade count into the bullet field, and the bullet count then immediately replaces it. The grenade count should be tracked separately, shown in its own HUD field alongside ammo, and logged in the demo run.

Today AtaqueGranada sets its own contadorGranadas to 10 in Start, then copies that into AtaqueAK47Script.contadorBalas. Each throw decrements the rifle counter, and the fallback to weapon 1 checks the rifle counter for zero or below. RecargaScript gives weapon 2 ten rounds by writing contadorBalas. ScoreSystem, TableScore and TechoScore each write contadorGranadas into their bullet text and then overwrite it with the rifle count on the next line, so grenades never reach the screen. The simplest fix is to make contadorGranadas the real counter everywhere: decrement it, test it for the weapon switch, refill it on pickup, and give each display its own grenade text field rather than multiplexing one label.

In this program's setup, the HUD needs a contadorGranadas text bound next to contadorBalas before play starts, or ScoreSystem will probably hit a null field. The periodic log line should print grenades too. Tests should pin down that a throw takes 10 to 9 grenades, that a count of 1 drops to weapon 1 after a throw, that pickups refill the right counter, and that the HUD and both tables show grenades and bullets separately.